The build produces compiler warnings for a catch variable and two local strings that are assigned and then never read. Clear those warnings so real ones stand out, without changing how sending, UID reads or GetContinuousSync behave.

Three spots in this library trigger unused-variable warnings. The send path catches TimeoutException as ex only to copy ex.Message into msg, which nothing reads. It then raises NotifyError with a fixed string and returns false. In the UID read, errMsg is built from rxData.Substring(2) but only rxData.Contains(">E") is checked. In GetContinuousSync, cmd is taken from last_rx_packet.Substring(1, 1) and never used. The cure is to drop these names and use the catch (TimeoutException) form with no variable. Turning the warnings off would hide the same mistake elsewhere, and putting the locals to use would change behaviour nobody asked for.

There is one edge case. Dropping cmd does not make a short packet safe, because the Substring(2) call for msg still runs on the same string. The doc comment should therefore speak of one Substring throwing, not several. Removing errMsg does drop a Substring(2) call that ran before the ">E" check, so the code just after it may need a look on short replies. A check is enough here: the build should come out free of these warnings, and the send-timeout and continuous-mode tests should still pass.